Our coverage of quest stage storytelling stops at the opening. The existing test for stage ST_1_1 only checks that the begin story plays before the first turn. Nothing verifies that the wave-clear line plays after the first wave, or that the finish story plays before the game result screen. Nothing checks that the quest counts as completed once that story ends. We want one end-to-end test that plays the stage through both waves and pins this whole sequence. That way a regression in mid-stage or end-of-stage story ordering gets caught.

Right now the story test sets up ST_1_1 by hand. It calls Commands.Start, assigns stageItemData and selectedMode, and loads GameScene. It waits until the dialogue name shows "Beelzevela", then asserts the first line "Enemies in the forest." and stops there. The class already has a ToStage helper that probably does the same setup. I'll switch to it instead of keeping a duplicate, and rename the test to say it covers the finish story as well.

To reach the end I have to actually play the stage. Driving a real battle turn by turn would be slow and flaky. So for each of the two waves I wait until PlayManager reports GameState.PUZZLE, set every enemy's CurrentHP in battleManager.enemies to 0, and then make one valid move. The move is a path through empty hexagon cells whose length matches NextBlockManager's currentNumbers. I build it greedily from the first empty cell, walking to unvisited empty neighbours. The greedy walk could dead-end on an odd board and throw from First, but on a fresh board it should be fine, and a failure there would point right at the setup. I also set Input.mousePosition to the last cell's screen point, since the drop handler probably reads it.

To feed input, I send pointer events straight to each block's button through ExecuteEvents: pointer down and begin drag on the first cell, pointer enter on the rest, pointer up on the last. Simulating clicks by path wouldn't carry a drag. A small generic Send helper keeps this readable. I also need a Skip helper that clicks the dialogue's SkipButton and waits, because the story has to be dismissed at several points. That means new usings for System.Collections.Generic and UnityEngine.EventSystems.

After each move I poll until the dialogue name is non-empty, then assert the text. After the first wave it should be "There are more!", and after the second "We did it!". The waits are bounded loops so a hang turns into a failure instead of a stuck test. Only the first wave's line gets skipped inside the loop. The finish story is still on screen at the end, which lets me check the ordering.

What the test must pin down is that ordering. While "We did it!" is showing, the "game_result" UI is still closed. After skipping, the quest that GetQuestIdByStageId returns for ST_1_1 reports IsQuestCompleted, and the UIController stack's top entry is "game_result". That covers both the story order and that finishing the story leads into completion and the results screen.